Importing an .ics file goes wrong in three cases. When two events carry a category that is not yet an event type, each gets its own copy of that type. A folded DESCRIPTION comes through cut off. A property with an empty value is misread. Imports from other calendar apps should give clean data.

The importer reads one physical line at a time and matches each against "^([^:]+):(.+)$". An empty value such as "LOCATION:" therefore fails to match. Folded lines, which RFC 2445 continues with a leading space or tab, are never joined to the line before, so a description like "Bring" plus " a cake" loses its second part. When looking up an event type, the importer queries Program.TrEnt.Event_types. That query only sees saved rows, so a type created for the first new "Family" event is not found for the second, and a second type is made. I plan to make the value part of the regex optional, and to keep reading while the next character from the reader is a space or tab, dropping that one leading character. For the type lookup I'll fall back to Event_types.Local before creating a new one, instead of saving after every event.

The test imports two "Family" events with a folded description and an empty LOCATION. It should check that both are imported, that exactly one "Family" type exists, and that Obs reads "Bring a cake".